Config classes loaded from XML deserialize incompletely or not at all: the XML serializer needs public read/write members, but ours have private setters, and the prop config's actions array is typed as an interface. All config fields, including prop actions, should load from XML.

Across the Configs namespace, scalar properties such as ModelId and the serialization-only array properties (_Actions, _Props, _AnimationIds and others) have private setters. The XML serializer only handles public read/write members, so these are probably skipped or rejected, and configs come back with missing data. I will make the setters public while keeping the comments and the throwing getters, so game code still reads the read-only Actions, Props and similar lists. The IList properties marked XmlIgnore can keep their private setters.

_Actions has a second problem. It is IPropAction[], and the serializer cannot build an array of an interface type, even with XmlArrayItem attributes listing the concrete actions such as CreateAnimationController, SetRenderQueue and SetLayer. I will declare it as object[] so those attributes choose the concrete types, then cast each element back to IPropAction when wrapping it in the ReadOnlyCollection. An element that is not an IPropAction throws an InvalidCastException while the config loads, which is better than failing silently. A test should deserialize a prop config with several action types and check that Actions holds correctly typed instances and that ModelId is filled.